The audio device watcher handlers crash when the device list does not hold exactly one entry for an event's Id. The default-changed, device-updated and device-removed handlers for both render and capture devices look up the device name just to log it. They throw when the device appears twice, which the code admits can happen, or not at all. A logging line should never take down device handling. Separately, deciding whether a removed device was the default relies on a flag stored on the cached entry, which can be stale. It should reflect the system's current default.

Each of these handlers does `Single(x => x.Id == args.Id).Name` on `CaptureDevices` or `RenderDevices` only to feed a trace call. `Single` throws if there are zero matches or more than one. The removal handlers already carry a comment saying there may be many copies of a device in the list. The existing comments on `Single` simply assume exactly one. So the list can legitimately be in a state where a purely diagnostic trace throws. That exception fires inside an event handler, before the removal loop runs. The duplicates are then never pruned and the default-device bookkeeping never happens. An event for an Id that is not in the list yet, or not anymore, hits the same problem.

I want the lookup to tolerate both cases and still log something useful. I'll use `Where(...).Select(x => x.Name).FirstOrDefault()` everywhere. It names the first match and yields null when there is none. I could switch to `FirstOrDefault(...)` followed by `.Name`, but that only moves the crash to a null dereference when nothing matches. I could also wrap each trace in a try/catch, but that is heavier and hides real errors elsewhere. Projecting to the name before `FirstOrDefault` keeps this a single expression in each place. I'll apply it to the capture and render default-changed branches, both device-updated handlers, and both device-removed handlers. I'll also reword the comments that claim `Single` semantics so they describe the new tolerance. When nothing matches, the trace just gets a null argument, which the formatter should render as empty. I still need to confirm that about the trace helpers.

The second issue is in the removal loops. While collecting matching entries, the loop sets `isDefaultDeviceOut` from `d.IsDefaultCommunicationDevice`. That value was captured when the `DeviceInfo` was built. If the default changed afterwards, the cached flag is wrong, and the duplicates may even disagree with each other. I'll compare `d.Id` against `GetDefaultRenderDeviceId()` or `GetDefaultCaptureDeviceId()` instead, so the answer reflects what the system reports now. The comment about using the original object's status has to change to match.

There are a few subtleties here. The default getters are called once per matching entry inside the loop. Hoisting the call out would be cheaper, but only matching entries reach it, so the cost is small. I still need to check whether those getters query the communications role, since that is the role the default-changed handlers care about. If they use a different role, the result could differ from the old flag in meaning. The existing comment already accepts that this check may be wrong at times. When a device is pulled, the system may have moved the default before the removal event arrives, and the later default-changed event is what corrects state. The new check does not remove that race; it only stops trusting cached data.

Nothing outside these handlers needs to change. `DeviceInfo` keeps its `IsDefaultCommunicationDevice` property, and I'll leave other users of it alone. The removal loop's handling of `rmRenderDevices` and `rmCaptureDevices` stays as is.

Tests should cover several cases for each handler. With an Id present twice, the handler should not throw, and both copies should be removed on removal. With an Id missing from the list, updated, removed and default-changed events should all complete and log without a name. Removing the device the system currently reports as default should set the default-out path even if the cached flag says otherwise. Removing a non-default device whose cached flag is still true should not set it.